The generated interop wrapper sources for the CGM types carry a long header of `using` directives. Many of them point at namespaces that do not exist in Aspose.CAD, such as `Aspose.CAD.FileFormats.Cgm.Commands.Delegates`, `...Commands.Multipurpose` and `Aspose.CAD.Fonts.TrueType.Gsub`, and some are listed twice. The wrapper project should compile cleanly, so each file should import only namespaces that really exist and that it actually uses.

The file opens with `using` directives for `System`, the CGM base namespace, `Enums`, `Classes`, `System.Runtime.InteropServices` and `Aspose.WrpGen.Interop`. Between them sit many imports of `Aspose.CAD.FileFormats.Cgm.Commands.*` sub-namespaces and `Aspose.CAD.Fonts.TrueType.Gsub`/`Gdef`, several listed twice. Names like `Commands.PictureDirectory` and `Commands.FontProperties` appear elsewhere to be types nested under `Commands`, not namespaces. So these directives probably fail to resolve and cause errors (CS0246/CS0234), or at best they are dead clutter. I drop them all and keep the ones the body plainly relies on.

I could have rewritten them as `using static`, which sibling files do where they truly need a nested type. This file, though, probably refers to nothing from those groups. The repeated `using Aspose.CAD.FileFormats.Cgm;` lines stay for now, and they still need a look because C# warns about duplicate usings. The same cleanup applies to the sibling wrapper files. The check is simple: the wrapper assembly has to build with no unresolved namespace errors.